In this file, and in several others, the "no value" sentinel is written as the raw literal -2147483648. It appears in every check that skips a territory or treats one as unowned or unexplored. The bare number hides what it means and is easy to mistype. A small slip, such as a missing digit or a dropped minus sign, would quietly break the checks for skipping or unowned territories. I want every comparison against this sentinel spelled so that its meaning shows, with no change in behaviour. Maintainers should be able to spot and search for sentinel checks at a glance.

Many loops in this file bail out early when `x[i] == -2147483648`. These include the pass that accumulates `max - y[i]` into the 2D array, the several capital-detection loops, the count over `z[i] == 1`, and the influence pass over `iEnemySource`. One check is inverted. In the loop that builds `SourceDestCombi` entries, `x[j] != -2147483648` skips every territory that is *not* the sentinel. The loop over `myTerritoriesArray` counts the sentinel case and sums `y[territory]` for it. In all of these places the literal marks a territory slot whose x value is "unset", and that is the only meaning it carries here.

The trouble is that -2147483648 is the smallest 32-bit signed integer, written out in full. The reader has to know or check that fact to see that it is a sentinel and not some meaningful coordinate. A typo such as -214748364 would still compile and would silently turn a guard into a no-op. The other files that change with this one show the same pattern: `_player`, `_tag`, `_geYLow` and the other Y bounds, and `Player_Internal` are all set to or compared against the same literal. So I'm treating this as one convention applied across the codebase, not a local quirk.

I'll use `int.MinValue` everywhere the literal appears. Its value is exactly the same, so every comparison keeps its truth table, and it is the idiom C# readers recognise. I considered adding a named constant such as an "unset" field. That would add meaning, but the sentinel is shared across many types and namespaces. A new shared constant would need a home that all of them can reference, which is a larger change than needed. `int.MinValue` is already available everywhere and is what the other changed files use, so the codebase stays consistent.

The edge cases are mostly about keeping the direction of each comparison. The `!=` guard in the combi loop has to remain `!=`. Flipping it while editing would invert which territories get combined. The `==` checks must stay `==`. The types of the arrays do not matter. The comparison keeps its meaning whatever type `x` holds, since the literal already has type int, exactly like `int.MinValue`. Nothing in the indexing, loop bounds, or `Array.Clear` calls changes. The obscure field and method names stay as they are, because renaming them is outside this change.

For the rest of the project, I should search for any leftover `-2147483648` and probably for its hex form, so the convention is applied uniformly. The files alongside this one cover continent and territory state, road nodes, and plains. Other files probably still need a look. I also want to make sure no literal like `-2147483648L` or a cast version is in use, because replacing that with `int.MinValue` could change the type and overload resolution.

Since the compiled constant is identical, existing behaviour tests are the real check. A useful test would feed arrays where some `x` entries are `int.MinValue`. It would then assert three things. The accumulation and capital passes ignore those slots. The counting loop over `myTerritoriesArray` increments for them and adds their `y`. The combi-building loop only considers them as destinations. If those outputs match what they were before, the edit is purely cosmetic, as intended.